The scripted test host lets a test do things no player could. Through it a test can call any method on any object: it can add items through the item singleton, use the merchant's rest on a panel that is not open, or press the rest button while the merchant has it disabled below 50 COIN. Tests pass this way without showing that the game works. The host should accept only what a player could press, and should reject everything else the same way it rejects a mistyped line. The merchant tests should then prove both the refusals and the real 50-COIN rest.

The current merchant test, RestNeedsFiftyCoins, drives the panel through the host with "call /Canvas/MerchantGUI show". It then reads sleep_btn.interactable at 49 COIN, adds one coin, and reads the flag again. It only checks a flag and never rests. It also opens the merchant panel directly, which a player cannot do. The buy-and-sell test opens the panel with the same host call. So if the host starts refusing calls that no player could make, both tests stop working, and the first one is also testing the wrong thing.

The host is being tightened so that a refused command counts like a mistyped one. From here I rely on the host's error counter, Program.errors. I expect it to read 1 after one bad line, and I reset it to 0 so each refusal is checked on its own. A small helper that runs several lines and asserts one error each keeps the test readable. The test should cover three kinds of refusal. The first is a call on a singleton: adding PERIAPT through /Activities/ItemsActivity must leave none in the bag. The second is Rest on the closed MerchantGUI. The third is Rest on sleep_btn once the merchant is open but the player holds only 49 COIN, and the bag must still read 49 afterwards.

To reach the merchant the way a player does, I start saved in cell 82 with 49 coins using the existing InCell helper, tap the camp's miner, and wait for it to open. For the positive case I add 71 coins through the item singleton in C#, not through the host, which brings the bag to 120. Then I hide the panel and tap the miner again so the button is enabled under the new balance. After that, Rest on sleep_btn must go through and leave 70 COIN, which proves that resting costs 50. The hide-and-reopen step matters because the button's state is probably set only when the panel opens.

The merchant panel's show is not something a player presses. A merchant's camp calls it. So in the buy-and-sell test I call Merchant_GUI.show() directly in C#, and keep Buy, Sell, buyItem, sellItem and the ShopGUI hide as host commands, since those are real buttons. InCell becomes internal so that other test classes can start in a cell the same way. The quest test for the ship at cell 36 needs this, and it changes to check only the refusal at 40 coins. Other suites that open the tool belt, teleport, or call activity methods through the host will need the same treatment. They should call the C# method where a player would press a HUD button, or do setup in code.

The test name should describe the new behaviour: rest is refused below fifty coins, and so are singleton calls and calls on closed panels. The comment should make clear that the host presses only what a player can.